Several methods in the campaign map camera code use local variable and parameter names that say nothing about what they hold. Examples are the pixel delta in the drag-scroll handler, the camera size computed in the fit-to-bounds cases, and the argument of SetCameraPosition. This makes the scrolling and zoom logic harder to read and review, especially next to the explanatory comments. Give these values names that describe their meaning. Behaviour must not change in any way: camera movement, zoom sizing and the 3D-map guard should all work exactly as they do today.

In the drag handler, the code subtracts the current mouse position from prevPos, stores the result in pdiff, updates prevPos, and casts to a Vector2 called diff2. It then scales by UIUtils.GetCameraHeight() over Screen.height to get diff, which it passes to ScrollCameraBy. The comment already talks about a "pixel delta" converted to world units, yet the names pdiff and diff2 hide which value is in pixels and which is in world units. I'll rename them to pixelDelta and pixelDelta2D. The world-unit diff keeps its name so the later ScrollCameraBy call and the velocity logic below stay untouched.

In the camera-fit switch, three cases each declare a local ss: half the bounds height, the Fill variant divided by the ratio, and the vertical-screen variant fed into the Min/Max clamp. "ss" is opaque. I'll call it cameraSize, since it is what goes into SetCameraSize, directly or through the clamp in the vertical case. Each case has its own braced block, so reusing the name across cases cannot clash. I also need to update the comment's worked example, which refers to ss, so it still matches the code. I'll leave the odd Mathf.Max(0, 1, x) call and the trailing whitespace alone. The comment already explains the Max call, and changing it would be a behaviour change outside this task.

SetCameraPosition takes a parameter named vector3, which only repeats its type. It is private, so renaming it to position affects only its own body. Callers pass it positionally, so the rename cannot break anything. The check on mapVolume against MapVolume._3DMap stays as it is.

I'm choosing pure renames over a broader cleanup, such as pulling the size calculation into a helper, to keep this easy to review and clearly free of behaviour changes. There is no new logic to test. The existing behaviour of drag scrolling and fit sizing should simply still hold: for example, height 20 with defaultScrollZoom 2 and cameraScale 1 still gives a size of 5. A compile and a quick drag/zoom check in play mode are enough.